The JSON helper in the JalneVia namespace keeps its JavaScriptSerializer instance in a private field named `value`. That name says nothing about what the field holds, and it reads as if it were a result. Give the field a clear name so the wrapper is easier to read and maintain, with no change in behavior.

The class wraps one System.Web.Script.Serialization.JavaScriptSerializer, created with MaxJsonLength set to 3000000. The doc comment above it explains that this limit raises the default of 2097152 so large manifests still serialize and parse. Serialize and Deserialize<T> both forward to that instance. The field's name, `value`, is generic and easy to misread as a payload or a return value, especially in expression-bodied members like `value.Serialize(o)`. Renaming it to `serializer` makes those forwarding calls self-explanatory.

The field is private and readonly, so the rename only touches this class. Within it, both uses are the two one-line methods, and I update them in the same edit. The initializer and the MaxJsonLength value stay exactly as they are, so large-payload handling is unchanged. No public signature moves and no callers need edits. A test for the wrapper should still confirm two things: a round trip through Serialize and Deserialize<T> works, and JSON text longer than the old default limit still parses.